The German comment in the New button click handler of EditButtonsControl gives the wrong reason for using Add instead of AddNew. It says AddingNew is meant for the grid's own new row. The comment should state the real reason, so nobody switches the call to AddNew based on a false explanation.

In btnNew_Click the bar creates an instance of Table.ItemType itself and adds it through IList.Add. It then selects the row, and the NewButtonClick handlers fill in defaults, such as 005's SetAdrKey while the note has no address. The comment explains the choice of Add by saying that AddingNew belongs to the grid's new row. The real point is different: only AddNew raises AddingNew at all. Add skips it, and that matters because AddingNew is meant for rows that the code creates.

Only the comment changes. The behaviour of the handler stays the same: it still uses Add, still guards with Table IsNot Nothing, and still sets defaults afterwards. Since this is comment-only, no test is needed. It would still be worth checking that the AddingNew handlers elsewhere really are meant for code-created rows, so the new wording is accurate.